When an existing order is edited from the trade ticket and the edit is accepted, the app should confirm it to the user with an action sheet and not show it as a failed trade. Today the tests only check that the order's trigger price changes. Nothing shows what the user sees afterward, so a wrongly shown error could go unnoticed.

The edit-order test runs PlaceTransactionCommand and then asserts that the single order's TriggerPrice is level - 10m. It stops there. The fake phone's Present(IActionSheet) returns a null option and keeps no record, so the test has no way to see whether a confirmation sheet was presented. I want the fake to record every sheet it is given in a Sheets list, and the test to check that the confirmation appears and that editing.TradeError stays null.

The sheet may be presented asynchronously after the command finishes. So the test should wait with PortfolioJobsTests.Until until Sheets.Count > 0, not assert right away. Because the sheet can be added off the test thread, I lock the list when adding. Dialogs could take the same approach, but sheets are what confirm an edit. Any app-side fix for how an accepted edit is reported belongs elsewhere and still needs a look.